The WinForms control tests each carry their own private copy of the helpers that fake mouse and keyboard input, and the copies have drifted apart. In one test class a key press is only a key-down. In another it is a key-down followed by pumping messages. In a third it is a key-down plus key-up with no pumping, and its click always lands at one fixed point. So tests for different controls simulate a "press" differently. I want every test class to deliver keys and clicks the same way a real message loop would, from one shared definition, so results are comparable.

Today the control test class defines its own Mouse, Click and Press. Mouse builds a message with the client point packed as (y << 16) | x. It sets wParam to 1 unless the message is 0x202, and hands the message straight to WindowTarget.OnMessage. Click is a 0x201 followed by a 0x202. Press sends only a 0x0100 key-down, first through PreProcessMessage and then to the window procedure if that did not handle it. The form test class has a Press that does the same key-down and then calls Application.DoEvents. The dialog test class has Key, which sends both 0x100 and 0x101 without pumping, and a Click that always hits (5, 5).

The underlying problem is duplication that has drifted. No single copy matches a real keystroke. A real key press produces a down and an up, and queued work gets a chance to run afterwards. A control that reacts on key-up, or posts something with BeginInvoke, behaves differently depending on which test class exercises it. I will put one static Input class next to the existing shared test setup, alongside the assembly-level CollectionBehavior attribute and the Load helper. Its Press sends 0x100 then 0x101, each through PreProcessMessage and then the window procedure, and finishes with Application.DoEvents. Its Mouse is the existing mouse helper unchanged, and its Click takes a point. That file then needs System and System.Windows.Forms imported.

I considered keeping per-class helpers and only fixing Press in each. That keeps three places to drift again. Choosing one of the weaker variants as the shared one would just spread its gap. The dialog class's fixed-point Click turns into Input.Click(close, 5, 5), which sends the same down/up pair. Its wParam logic (1 for down, 0 for up) matches what Mouse produces for those two messages, so clicks behave the same.

The riskier part is that Press in this file gains a key-up and a message pump. The text box editing test presses Return on the box to open the editor. It then presses Escape and Return on the editor, and checks the editor's visibility and the box's text. I need to check that the extra key-up reaching the box or editor does not reopen, re-commit or swallow anything. I also need to check that DoEvents does not move focus in a way that changes those asserts. Likewise F11 on the app form must toggle the window mode once per press, not once on down and again on up. In the dialog tests, Press now calls DoEvents from inside a timer callback that runs within the modal loop. That re-entrancy probably works, since the dialog is still alive while keys move focus, but after the Enter that closes it the pump runs during teardown. That needs a look.

Beyond this file, the form test class drops its Press and the dialog test class drops Key and Click. Every call site switches to Input.Press, Input.Mouse or Input.Click. The mouse-only sequences here stay exactly as they were: the slider drag, the check button's separate down and up, and the combo's click-then-down confirming a row.

No new test is needed. The existing tests are the check, and they should pass unchanged with the unified helpers. In particular, the edit box must still restore "old" on Escape and take "abc" on Return. F11 must still flip between Maximized with no border and Normal with a sizable border. The dialog navigation tests must still return the expected button after arrow keys and Enter.